In the undo/redo class CHouse2D_UndoAndRedo, two loops use throwaway local names that make the code hard to follow. The wall-cloning loop calls its clone `temitem`, and the drag-point validation loop calls each point `itemt`. These names say nothing about what the variables hold, which slows down anyone reading or changing this logic. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The code now clones each entry of `changeWalls` into a local named `temitem` and adds it to `_data.addWalls`. Further down, it walks `ShareMethods.currentProgramData.PointList` backwards and binds each element to `itemt`. It then checks `IsNullOrDeleted`, fetches the point's GameObject, reads the relation GUIDs and runs `ThreePointInLine` against `point1` and `point2`. Neither name tells the reader it holds a wall copy or a point. In the second loop this matters more, because the surrounding comment talks about "a point dragged onto a wall", and the code should read the same way. I'll rename them to `wallCopy` and `point`.

Before choosing `point`, I need to confirm it does not collide with anything in the enclosing scope. The loop already uses `point1` and `point2`, which are distinct. Any variable literally named `point` in the outer method would still need a look before renaming. This is a pure rename. Every use of `itemt` in the loop body must change, including the call to `GetPointGObj`, `GetAllRelationPointGUIDs` and the argument to `ThreePointInLine`, or it won't compile. I'll leave `_itemGobj` and `aroudPoint` alone to keep the change narrow. No behaviour changes, so a build plus the existing undo/redo flows should confirm it. At most I'd add a test that a dragged point off the line of its two neighbours still gets its tag reset to "Point".